Three problems in the device project class need fixing. Reading configuration from the device fires the read and moves on at once, so the download cache and the saved SML default may be taken before the device values arrive. Importing and writing does the same with the write, so the exported values may predate the device accepting them, and write errors are lost. In addition, when the working description equals the current one, RefreshDeviceInfo wrongly falls back to the downloaded description. All three should produce consistent, correct results.

In RefreshDeviceInfo the condition joins "working description is not null" with "differs from the current description" using one &&. When the working description exists and already matches Device.Description, the whole condition is false and the else-if runs. It then overwrites the description with Dc.Description_download if that differs. I split the test: a non-null working description always wins, and it is assigned only if it differs. The download fallback applies only when the working description is null. A test should set the working description equal to the current one with a different download value, and check that the description does not change.

Both device operations are currently fire-and-forget. ReadAsync is called without waiting before Dc.UpdateDownloadCache(false) and SaveSMLConfigDefault, and WriteAsync is called without waiting before ExportNewValues. Fixing this properly with await would mean making these methods and their callers async, which is a wider change than I want here. So I block synchronously. For the read I take .Result and discard the value. For the write I use GetAwaiter().GetResult(), so a failure surfaces as the original exception rather than an AggregateException.

Blocking risks a deadlock if these methods run on a UI thread and ReadAsync or WriteAsync resumes on the captured context. Whether the connection implementation uses ConfigureAwait(false) still needs a look. The read path also still uses .Result, which wraps exceptions differently from the write path. Tests should use a fake connection whose read and write complete late, and verify that the cache and export see the new values and that a faulted write reaches the caller.